The ANSI ("A"-suffixed) MCI parameter structs in the MMSystem interop, such as the open, overlay window, overlay save and overlay load parameter blocks, mark their string fields as platform-dependent TCHAR strings. On Unicode platforms those fields can be marshaled as wide strings while the A entry points expect single-byte strings, which breaks device types, file names, aliases and window text. The string fields of every A struct should always marshal as ANSI.

Right now the string fields of the A structs carry MarshalAs(UnmanagedType.LPTStr). That covers lpstrDeviceType, lpstrElementName and lpstrAlias in the open-parms struct, lpstrText in tagMCI_OVLY_WINDOW_PARMSA, and lpfilename in tagMCI_OVLY_SAVE_PARMSA and tagMCI_OVLY_LOAD_PARMSA. LPTStr is decided by the platform, not by the struct's character set. So even when the struct defaults to ANSI, these fields can go out as UTF-16 pointers to an mci...A function, and the callee then reads only the first character or garbage. The fix is to use UnmanagedType.LPStr on these fields so they match the A suffix. An alternative would be a StructLayout with CharSet.Ansi while keeping LPTStr, but the field-level attribute is explicit and doesn't rely on how LPTStr resolves. The WinSpool A structs get the same treatment, so both areas stay consistent.

I also need to check the rest of this file for other A structs still using LPTStr, and leave the W counterparts alone if they exist. dwCallback and the handle fields don't change, so the field layout stays the same. A test should marshal each A struct with Marshal.StructureToPtr and confirm that each string field points at a single-byte, null-terminated buffer. A round trip should return identical text, including an empty string and a null field.